The service tests for the job manager cover only a narrow path, so large parts of the stubbed data layer go unchecked. A job made on several instances shares one Id, and today those copies cannot be told apart. Schedule listings come back as fixed placeholder data. The calendar, paging, count, snapshot and maintenance-window views are never exercised. The day-summary check only confirms that nothing was counted. I want the end-to-end job and schedule tests to check real results for all of these against the stub. That way a regression in any of these views fails a test instead of passing silently.

The test class keeps a single `_instance` string. `AddInstance` overwrites it and `Dispose` removes only that one instance. `Job_IsScriptedCreatedEditedRunAndDeleted` creates a job with no steps or schedules and checks the create script, the rename, the enabled flag and the steps given on edit. It never checks that the description survives, or that steps and schedules given at creation are attached. Near the end of the calendar test, the day summary asserts zero completed runs. The comment says the jobs have not run yet, so that check proves nothing. `AddRun` writes the job-level history row with `RunDuration = (int)TimeSpan.FromSeconds(10).Ticks`. That is a tick count, not the plain duration value the rest of the code probably reads, so any view that adds duration to the start time would get an absurd end.

The multi-instance case is where the stub itself falls short. The job DAO matches a job by Id only and ignores the connection. Copies of one job on two instances share an Id, so `Single` throws and the caller sees a read error. The fix belongs in the stub: match by Id and, when a connection is given, also by the instance. Loosening the test would hide the bug. In the same spirit, `GetSchedules` returns two hard-coded schedules and `GetAllSchedules` returns an empty list. Both should reflect each instance's actual schedules, or assertions on `GetSchedulesOfAInstance`, `GetAllSchedules` and `GetJobSchedules` mean nothing. Job descriptions and the events `BuildCalendarWithIds` works out also need somewhere to live in the stub data source. I keep that storage in the stub and out of the test.

On the test side, the new checks need a second instance, so I turn the field into a list of instances. `AddInstance` appends to it and `Dispose` removes them all. I considered a second field, but a list copes with any count. `Dispose` must also clear any built calendar events whose instance id is one of this test's instances. Otherwise they leak into other tests that share the stub singleton. The run rows already get cleaned up through `_runs`.

For the multi-instance flow, I create a job on both instances and expect `GetInstanceOfJob` to list both. Then I update it down to one instance and expect only that one to remain. After that, `DeleteAddNewJob` under a new name must make the old name 404 and the new name resolve. The history test gains a run two days after the window so the date filter is actually tested. The schedule test checks that a one-off schedule's generated description carries its start and end dates and its start time.

For the calendar, I replace the empty summary check with `GetFilteredJobScheduleSummary` for B, expecting one completed and one failed run. Then I give A a schedule at five and build the calendar for A's id. The filtered range, paging, paging count, per-status counts and instance snapshot should all agree on hour slots and statuses. The snapshot's end time of 07:00:10 only holds once `RunDuration` is 10 rather than a tick count, so that fix is required. Last, I give the instance a maintenance mode and expect the range view to return 30 items for it.

The test should pin down exact orders and values: step and schedule names, instance lists, hour-and-status strings, and counts. A stub that returns plausible but wrong data should fail. `GetRuns` probably needs to become internal so the calendar builder can reuse it, which still needs a look.